A circle that straddles a grid cell edge is not split properly between the cells. The same goes for an arc whose start and end points coincide, which is a full circle. Each cell touched by the circle should hold exactly one arc: the part of the circle inside that cell, with its ends on the cell edge and its centre kept. Without this, linework written to paving grid files is wrong or missing wherever a circle crosses a cell boundary.

The clipping routine that cuts arcs against a cell rectangle first swaps the start and end angles if needed. It then shifts both by a full turn so the start is non-negative, and it adds one more turn only when the end is still below the start. When the start and end angles are equal, nothing is added, so the sweep is zero. A whole circle, whether a circle entity or an arc with matching start and end points, probably comes out as nothing or as a degenerate piece instead of the arcs inside each cell. So I treat equal angles as a full turn. I start the turn at the first of the four extreme points (0, 90, 180, 270 degrees) that lies outside the rectangle. That way no inside section runs across the start and gets split in two. If all four extreme points are inside, the whole circle is inside the axis-aligned rectangle, so I leave the angles equal and it stays one section from the start back to itself. I still need to check that circle entities reach this routine with equal angles.

The test uses a circle of radius 10 about (95, 50), cut by x = 100. It builds the circle both as a circle entity and as a full-turn arc entity and adds it to cells (0,0) and (1,0). It pins that each cell gets a single arc entity with centre (95, 50) and SingleArcEdgePoint false. The west arc's included angle must be -240 degrees and the east arc's -120. Both ends must sit at x = 100 with y values 41.339746 and 58.660254, compared in either order.